The BLL still refers to the environment through the old `TortaVia.NetTrmp.Environment` namespace. In places it also goes through a BLL-level `NetTrmpEnvironment`. The environment class now lives directly in `TortaVia.NetTrmp`, so the BLL should use that one shared environment everywhere. That way the library builds against it, and its cache and message-queue calls reach whatever environment the host (APP server or InPlant) has started.

In this cost class, the publisher for `CostInfo` is created through `NetTrmp.Environment.NetTrmpEnvironment.MessageQueue`, and the file imports `TortaVia.NetTrmp.Environment`. That namespace no longer holds the environment, because `NetTrmpEnvironment` sits in `TortaVia.NetTrmp`. Sibling BLL files that read `InProcessCache` through `TortaVia.NetTrmp.Environment.NetTrmpEnvironment` or `BLL.NetTrmpEnvironment` need the same move. The new tests start the environment as a host would and expect the BLL to see that same static instance, including its message queue.

I will swap the import for `TortaVia.NetTrmp` and write the call fully qualified as `TortaVia.NetTrmp.NetTrmpEnvironment`. Inside `TortaVia.NetTrmp.TrainPlan.BLL.Cost`, a partial name like `NetTrmp.…` resolves relative to the enclosing namespaces. A bare `NetTrmpEnvironment` could also bind to a BLL-level type if one still exists, so the full name removes any doubt about which class is meant. The rest of the publish setup stays as it is: the topic exchange, `RequireSkillLevel.MessageTypeId`, and the unused `RequireSkillLevel` lookup. A test should show that, with the environment started, publishing through this path reaches the queue that consumers bound to `NetTrmpEnvironment.MessageQueue` listen on. Any leftover references to the old namespace elsewhere in the BLL still need a sweep.